In the fluid name save handler, the local variables for the duplicate-name lookup and the next list ID lookup have numbered names (strQuery3, objData3, strQuery2). They say nothing about what each query does, so a reader has to work it out from the SQL text, which makes the save logic harder to follow and review. These locals should get names that describe their purpose. Behaviour must stay exactly the same: same queries, same connection string, same duplicate message, same control flow.

The save path runs two ad hoc queries held in locals named by number. strQuery3 and objData3 check whether the entered name already exists in FluidName_Ref, using the Mydoc connection string. If any row comes back, the handler shows "Fluid Name already exist." and returns. Later, strQuery2 asks for Max(FluidID)+1 from FluidListName_L, and the result is converted into iFluidListID. Nothing in these names says what each one holds, and the numbering suggests an order or a relationship that is not there.

I'll rename them for their role: strSameNameQuery and dtSameName for the duplicate check, and strNextListIdQuery for the next list ID lookup. I'm leaving the SQL strings, the EscapeSql call on the untrimmed txtFluidName.Text, the FillDataTable and GetQueryValue calls, and the early returns exactly as they are. strQuery, iFluidListID and FluidID keep their names. strQuery is reassigned and probably used further down, so renaming it would reach far past this spot. I'm also keeping the redundant new DataTable() before the FillDataTable assignment, so this stays a pure rename and doesn't quietly change behaviour.

These are method locals, so nothing outside the method can depend on their names. I still need to search the method for any other use of strQuery2, strQuery3 or objData3 that I might miss, since a missed one would fail to compile. The existing comments describe behaviour, not names, so they stay as they are. A test only needs to confirm nothing has changed: saving a name already in FluidName_Ref still shows the duplicate message and stops, and a new name still gets the next list ID from FluidListName_L.